A few spots in this class are harder to read than they should be, and I'd like them tidied with no change in behaviour. The firmware-version check parses its three version parts into cryptic locals (m1, mi, mp). The connection-status text property sets its strings to empty and then overwrites them straight away, and names them ret and ret_a. The feature-flag setter passes its result through a pointless temporary. Clearer names and fewer dead assignments would make the version comparison and the status text easier to check and maintain.

VersionHasDtPixMaps splits the version on dots. It returns false unless there are at least three parts that parse as integers. It then compares major, minor and patch in order against 2.0.1. The logic is right, but the locals m1, mi and mp make a reader work out which is which. Naming them major, minor and patch lines the code up with the comment above it. The comparisons stay exactly as they are: major != 2 returns major > 2, minor != 0 returns minor > 0, and otherwise patch >= 1.

In the setter that caches the result, the local has adds nothing, so I assign VersionHasDtPixMaps(ver) to _fwHasDtPixMaps directly. The early return on an empty version and the NotifyPropertyChanged call stay put, so the cache is still left unset for an empty string.

In the connection-status getter, ret and ret_a are first set to "" and then overwritten by TryFindResource. The empty strings are dead stores. I declare each string with its lookup and name them notActiveText and addressText. The lookups stay inside the getter, so the text still follows a language switch, as the comment says. An empty current_ConnectionString still returns the not-active text; otherwise the address text is prepended to the connection string. A cast of a null TryFindResource result behaves the same as before.

Since this is a pure rename and cleanup, tests should pin down the existing behaviour. They should check that "2.0.1", "2.1.0" and "3.0.0" give true, and that "2.0.0", "1.9.9", "2.0", "2.x.1" and an empty string give false. The setter should raise the change notification only for a non-empty version.